When a design table marks a stochast as Low or High, the model run should use the probability from that stochast's own low or high definition, including any modification applied to it. Right now every table level goes through the generic table lookup, so per-stochast Low/High settings have no effect on the run values.

Right now each table cell turns into u[i] and xModel[i] through GetUFromTable and GetXFromTable, whatever the level. Low and High should take their probability from stochasts[i].LowDefinition or HighDefinition, passed through GetModifiedValue. I could push that into the two table helpers. But then each helper would work out the same probability separately, and u and x could drift apart. So I branch in the loop itself. I compute p once, then take u from Reliability.GetUFromP(p) and x from stochasts[i].GetXFromP(p), which keeps the two consistent. Every other QualitativeValue still goes through the old helpers. The comment about correlation still holds, because u stays uncorrelated and only xModel is correlated further down. The run name is still built by GetHeader.

GetModifiedValue takes a definition and I assume it returns a probability. That needs checking, along with what it does at the edges, because a p of exactly 0 or 1 would probably give an infinite u. A test should set distinct Low and High definitions on a stochast and check that the run's u and x match GetUFromP and GetXFromP of the modified p. It should also check that a cell that is neither Low nor High gives the same values as before.